The volume-collection clone cmdlet no longer builds against the shared PowerShell libraries. It refers to the resource manager and the PowerShell exception type by Alvivia-prefixed names that the rest of the codebase does not use, so those references probably no longer resolve. It also pulls in namespaces it does not appear to use. The cmdlet should compile again and behave exactly as before. Its up-front checks (Windows 2008 R2 with connect, invalid switch combinations with connect, and the OS 4.3 requirement for app-consistent snapshots) must log and report the same messages and error categories.

Three early validations in this cmdlet each build a message with AlviviaResourceManager.getFormattedString and a MsgID key turned into a string. The first runs when ClusterConnect() is true and ApplicationData.IsWindows2008R2 is set. The second catches incompatible switches such as AddToCSV or IsPersistent alongside connect. The third runs when CreateAppConsistentSnapshot is present and VolumeHelper.IsAlviviaOSVersionGreaterOrEqual("4.3", NimOSVersion) is false. The last one throws AlviviaPSException with ErrorCategory.NotSpecified. The sibling cmdlets and the base class I am aligning with call NimbleResourceManager, NimbleVolume, NimblePSException and NimblePSLogger. That tells me those are the names the libraries really expose, and this file is probably just the stale outlier.

The narrow fix is to point this file at those same names rather than adding aliases or wrapper types under the Alvivia names. An alias would hide the mismatch and leave two spellings for one type across the cmdlets. I keep every MsgID key, every argument ("4.3" and NimOSVersion), the PSVerboseLog call and the error category exactly as they are, so what the user sees does not change. This file already passes MsgID values through ToString(), so it needs none of the signature adjustment one of the other cmdlets needs. While I'm in the usings I'll drop FilterProvider, Utility and WindowsVds. Before I do, I still need to confirm nothing in the file relies on them, including extension methods, which don't show up as obvious type references.

Other places in this file may still name Alvivia-prefixed types from the same family, and those need the same treatment. The base class and the helper types need to agree too; those are being changed alongside. A test should confirm the project builds. It should also check that each of the three guards still fires under its condition with the same resource-formatted text. The version guard in particular should still throw the PowerShell exception type with NotSpecified before any collection work starts.